On the stable-speed preparation (response time) tab of the calibration program, the "开始" button does nothing. Operators can pick a standard (GB18285, JJF or GB3847) and a row, but cannot run the test from here. Pressing start should run the selected item on the dynamometer and track it through acceleration, deceleration and the initial-load and final-load phases. When it finishes, it should fill in the response time, stable time and maximum force, each with a pass/fail verdict. It should refuse to start while another test is running, and re-enable the controls at the end. Without this, response-time calibration cannot be done on this tab.

Right now the tab is wired with the start button's click handler set to null. The stop and save buttons already have handlers. So the operator can pick a standard in comboBoxXysj_xh and a row in dataGridViewXysj, but nothing kicks off the device-side test. The device method startXysj(itemnumber, isbrake, brakeduty) exists. It puts the bench into WORK_MODE.HX_XYSJHX and steps through work states. It also needs to remember the isbrake flag in isBrakeAfterHx rather than dropping it, since I pass true.

The start handler refuses if realdata.workmode is not 0 and shows "测功机正忙" instead of trampling another test. Then it derives the item number from the selection. For GB18285 and JJF the nth table row is item n. For GB3847 the two rows map to items 9 and 10, so I add 9 to the row index when SelectedIndex is 2. With no selected row I fall back to row 0. If startXysj fails I tell the operator and stop there. Otherwise I start a worker thread and disable the list box, combo, grid, start button and lift button, so the selection cannot change mid-test.

The worker mirrors how the other calibration threads here follow realdata.workstate. It waits out states 0, 1 and 2, updating the status label. It samples every 10 ms during state 3 (initial load) and state 4 (final load). For each phase it keeps force, speed, thp, ihp, plhp, elapsed ms, a timestamp string and a status label. The final-load timer restarts at the switch moment, so its times are directly the response times. The chart series runs on one continuous time axis, offset by the initial-load duration. I take the lock on lock_showxysj whenever I touch the chart lists.

For the evaluation I compute everything after the fact from the recorded lists rather than on the fly. This keeps the sampling loop simple. The switch speed is the first final-load speed. The start force is the last initial-load sample and the end force is the last final-load sample. I normalise each final-load force as a fraction of the way from start to end force. Normalising this way works whether the load steps up or down. The first sample at 0.9 gives the 90% time and the first at 0.95 gives the response time. The stable time is the time of the sample after the last one outside ±2% of the end force. The maximum force only counts samples after the 90% point, so the pre-switch level does not count as overshoot. The limits are 300 ms for response time, 600 ms for stable time and 105% for maximum force over end force. If either phase recorded nothing, I skip the evaluation rather than index into empty lists.

Afterwards the thread waits while workstate is 14 (rollers stopping), calls exitCalibration and re-enables the controls. I should still check how the stop button's path interacts with these state loops. If a stop leaves the bench in a state the loops do not expect, the thread could end early or hang, which needs a look.

A test should pin down the item mapping for each standard and row. It should also pin down the response, stable and maximum-force figures on a simulated load step, including the case where the final force is lower than the initial one. The simulator's coast-time helper now floors the force on the cell at the absorber drag, so the simulated decelerations used by such tests stay realistic.